A job that has been running for a long time gets marked Complete as soon as it reaches the Finishing state, without waiting for the server to actually finish. The Finishing timeout should be measured only by the polls made while the job is Finishing.

In the polling loop, a job in JobStates.Finishing is forced to Complete once iPollCount exceeds _JOB_STATUS_POLL_TIMEOUT. iPollCount is probably the per-job counter kept in the PollCount hashtable, which counts every poll since the job was first seen. A job that spent many polls uploading or processing therefore already exceeds the limit on its first Finishing poll. It gets marked Complete early and loses its real finishing window.

I'll keep a second hashtable, FinishingPollCount, created next to PollCount and keyed by the job guid. It is incremented only on polls where the state is Finishing, and that value is compared against the timeout instead. Resetting iPollCount on entry to Finishing would also work, but it would change whatever else relies on the total count. The counter is written before the comparison, so the cast always finds an entry. A test should check two things. First, a job that polls many times before Finishing is not completed on its first Finishing poll. Second, it is completed once its Finishing polls exceed _JOB_STATUS_POLL_TIMEOUT.